In the example scene, the three toy items' audio players are not reliably given the intended slots. Item 2 should play slot 3, which page 2's uploader fills, and items 1 and 3 should play slots 1 and 2, which are filled when the scene initializes.

Right now each toy item's `ToyAudioPlayer` gets its `m_slot` from `number == 2 ? ToyAudioSlot.Slot3 : (ToyAudioSlot)number`. Item 2 is handled explicitly. Items 1 and 3 rely on casting the item number straight to the enum, so they only land on Slot1 and Slot2 if the enum's underlying values line up that way. That looks unlikely: for item 3 the cast yields the value 3, and mapping 3 to Slot2 would need unusual enum numbering. Most likely item 3 gets a wrong or out-of-range slot, and item 1 may be off too if the enum starts at zero.

Instead of patching the ternary, I'll use a small table indexed by `number - 1`: Slot1, Slot3, Slot2. It names every enum member directly and doesn't depend on their numeric values. I'll also add a short comment on which slots exist at scene init and which arrive later. A number outside 1 to 3 will now throw instead of silently casting, which I prefer for a fixed three-item scene. A test should check that items 1, 2 and 3 end up with Slot1, Slot3 and Slot2.